A replica document that carries only data, with a root element that points to its schema through xsi:schemaLocation, cannot be read today. The reader skips everything before a schema part, so the data is never parsed and getReplica returns null. Such documents should load: the referenced schema file should be used as the schema, and the data in the document should be read against it.

Right now startElement routes tags to the schema stack or, when the data stack is non-empty, to the top data object. Anything else that comes before a schema is dropped on purpose, because that is how the root tag of a replica document gets passed over. At the end of parsing, _replica is set only if schemaObjectStack is not empty. So a data-only document yields null, and the comment there says so. What is missing is a way to get a schema when the document does not embed one. The root of such a document already names one in xsi:schemaLocation, so I'll use that. When nothing is on either stack and the root has that attribute, I'll read the schema file through Replica.readFromXmlFile, resolving the path with Replica.getAbsoluteFile relative to this document. I'll push a ReplicaSchemaObject that wraps the result, then push a ReplicaData for the data that follows. This reuses the existing end-of-document publishing instead of adding a separate path for it.

The attribute value is a pair: namespace, a space, then location. I take the trimmed text starting from the first space. That assumes the pair is well formed. If there is no space, indexOf probably returns -1, and that still needs a look. Only the prefixed form "xsi:" + SC_SCHEMALOCATION is matched, so a different prefix won't trigger this. Roots without the attribute are still skipped as before. The comment in the end handler needs updating too. Separately, the base64 type name is corrected to xs:base64Binary, which probably matters for schemas read this way. A test should load a data-only document next to its schema file and check that getReplica is not null and holds the data. It should also cover a relative schema path and a root without the attribute, which must still give null.